When the database is at version 1 and one of the upgrade scripts fails, the failure is counted and skipped. The version is still set to 3, so the half-applied upgrade is never retried. A failed upgrade should leave the database unchanged at version 1 and report the error to the caller, so the upgrade can run again once the script is fixed.

Today, when `dbVersion == 1`, the code runs every file in the scripts folder through `ExecuteStoreQuery`. Any exception is caught, `e` is incremented, and the loop moves on. Then `PRAGMA user_version = 3` runs anyway. A broken script therefore leaves earlier scripts' effects in place, marks the database as upgraded, and nothing tells the caller. I want all-or-nothing. I'll open a transaction with `ctx.Database.BeginTransaction()` around the whole block and rethrow from the catch. I'll call `Commit()` only after the pragma. An exception then disposes the transaction, which rolls back the scripts already run and the version change. Keeping `e++` before the rethrow is harmless.

Continuing past the failure with a guard on the pragma is tempting, but it would still keep partial schema changes. One thing I need to confirm is that `objCtx` runs its commands on the same connection as `ctx`, so they join the transaction. I'm probably fine relying on SQLite to roll back `CREATE TABLE` and `PRAGMA user_version` inside a transaction. While I'm here, I'll replace the undisposed `StreamReader` with `File.ReadAllText`, which closes the file. The test should show that a bad script throws, that the table from the earlier good script is absent, that `user_version` stays 1, and that the upgrade succeeds after the bad file is removed.